When every entry is removed from the debug logging Exclude or Include list and the settings are saved, the old entries stay in the INI file and come back on the next load. Saving an empty list should clear that key, so the file matches the form.

The save routine builds a comma-joined string for excludeList and includeList and calls ini.SetIniValue under "DEBUG LOGGING" only when the list's Count is above zero. An empty list skips the write entirely, so whatever Exclude or Include value the file already held survives. The comment even says so, but that behaviour is the bug: a user who clears the list sees it come back from the file.

I'll add an else branch for each list that writes string.Empty to the same key, and I'll change the comment to describe this. The other option is deleting the key, but I'm not sure the INI wrapper can remove keys. An empty value also keeps the key present, which the loader probably already treats as an empty list. That still needs checking so an empty string doesn't become one blank entry. A test should save with both lists empty after they held values, then reload and expect empty lists, with each key cleared independently.